The change-secret-code form chooses the addressable or conventional code store by whether an addressable code exists for the customer ID, not by the customer's panel type. A customer can therefore see the wrong old code, and a new code can be saved to the wrong store. Both reading and saving should follow the current customer's panel type, so the panel receives the right old code and the update reaches the right record.

Today the form asks Panel.Security.getSecreteCode for the customer ID. If that returns null, the `??` falls through to PKPackage.Panel.Security.GetSecreteCode. On save, the same null check picks between Panel.Security.updateSecreteCode and PKPackage.Panel.Manager().updateSecretCode. The store is chosen by whether an addressable row happens to exist for that ID, not by what the customer is. This goes wrong two ways. An addressable customer with no stored code falls back to the conventional store and gets written there. A conventional customer whose ID has a row in the addressable store is read and updated through the addressable path.

CustomerDetail already holds bIsAddressable next to intCustId, so I will branch both the read and the update on that flag. Guessing from data is what causes the bug, and reusing the flag keeps the two sites consistent with each other. One edge case: an addressable customer with no stored code now shows "0000" instead of a conventional value. The save then goes through updateSecreteCode, and I still need to check that it handles a customer with no existing row. Because CustomerDetail is static state shared between tests, the conventional upload/download fixture has to set bIsAddressable to false explicitly. A test should check that a conventional customer's old code comes from the conventional store and that saving a new code returns 0 and updates that store.